The command attribute that our Japan-specific commands use, such as DailyAsBuiltReportCmd, has moved from Brimeto.Vce.UI.UIManager to Brimeto.Vce.UI.Interfaces. The icon size enum now offers a size-named value that callers should use instead of `small`. These commands need to compile against the updated framework and still register as before.

DailyAsBuiltReportCmd is tagged with Brimeto.Vce.UI.UIManager.Command. That attribute type now lives in Brimeto.Vce.UI.Interfaces, so the old qualified name stops resolving and the command would fail to build or fail to register. Because the class sits in GARTEBEX.UI.Commands and the file already imports from Brimeto namespaces, I can probably write the shorter Vce.UI.Interfaces.Command. I'm using that form in some sibling commands too, though others keep the full Brimeto prefix. I need to confirm the short form resolves here and does not clash with some other Vce namespace. Other command files, including one that aliases CommandAttribute, are already retargeted to Brimeto.Vce.UI.Interfaces.

The ImageSmall override passes IconSize.small to GetImage. IconSize now has Size16, defined as equal to small. Switching to it keeps the same underlying value, so the icon lookup is unchanged. A test should check that DailyAsBuiltReportCmd is still found as a command under its GUID and still returns the same small icon.